Cloning a BaseMarkerProperty loses its height and width, so the copy falls back to the constructor defaults. Equality checks are also meaningless: any two BaseMarkerProperty objects count as both equal and identical, whatever their values. Clones should carry every field, equality should reflect actual field values, and identity should mean the same instance. Otherwise callers cannot tell whether a marker's properties really changed.

Right now Assign copies only m_Size, m_FixedSize, m_Angle and m_Color. Since Clone builds a fresh BaseMarkerProperty and then calls Assign, Height and Width stay at whatever the constructor sets. The comment in Clone even says so. I'll copy m_Height and m_Width in Assign too, rather than setting them separately in Clone. That way every caller of Assign gets a full copy, and Clone stays a thin wrapper. I'll also update the comment.

IsEqual and IsIdentical both return true for any BaseMarkerProperty. I'll have IsEqual cast with "as", return false on null, and compare all six fields. For colour I'll compare ToArgb() instead of using Color's own equality. Color's equality also compares the name and known-colour state, so two colours with the same ARGB value can still test unequal. IsIdentical becomes a reference check with object.ReferenceEquals.

Subclasses may override these methods or rely on the old always-true result, so they need a look. Tests should check four things: a clone keeps height and width; a clone is equal but not identical to its source; changing one field breaks equality; and a non-BaseMarkerProperty or null returns false.